Filter operators for account searches are named inconsistently across the codebase. This service says `Is` for plain equality, while other places say `Equal`, `Equals` or `EqualTo`, and list matches appear as `In` or `InList`. Readers cannot tell whether these names mean the same thing, and every spelling has to be kept working. We want one operator name for equality and one for list matching, used the same way everywhere. The account lookups here must still return exactly the accounts they return today: the account number match, and the third-party, ASCC or ARCC flag chosen by payment type and product group.

Two lookups in this service build a `SearchOptions` by adding `FilterByOptions` entries, and every one of them uses `FilterByOptions.FilterOperatorOptions.Is`. The first adds a filter requiring `Number` to equal `AccountNo`. Both then branch on `PaymentType`. For "3" they require `EXP_ThrdParty` or `DOM_ThrdParty` to be True, for "P" `EXP_ASCC` or `DOM_ASCC`, and for "C" `EXP_ARCC` or `DOM_ARCC`. The EXP column is picked when `ProductGroup` equals `ProductGroupEnum.EXP.ToString`, and the DOM column otherwise. Any other payment type adds no flag filter at all. Every comparison here is a plain equality: a number against a value, or a boolean column against True.

The problem is naming, not behaviour. `Is` here means the same thing as `Equal`, `Equals` and `EqualTo` elsewhere. The pickup service uses `Equals`, the export template form uses `EqualTo`, and the COD limit process uses `Equal`. List matching is split the same way between `In` and `InList`. We are settling on `EqualsTo` for equality and `EqualsToList` for list membership, and moving every caller over. This file only does equality, so each `Is` becomes `EqualsTo`. The column names, the values, the branch structure and the fall-through when no payment type matches all stay as they are.

I am not keeping `Is` as an alias or adding a wrapper that maps old names to new ones. Aliases would leave the confusion in place, and the query builder would still have to accept every spelling. A direct rename is mechanical and easy to review. The two functions repeat the same payment-type branching almost word for word, and pulling that into one helper is tempting. I am leaving it for a separate change so this one stays a pure rename with nothing else to check.

The one risk is that `Is` was not a true synonym. If the query translation turned it into something like an SQL `IS` comparison rather than `=`, a boolean or null comparison could behave differently once the operator changes. Before committing, I need to look at how the filter translator handles the old `Is` and the new `EqualsTo`. For `Number` against a value and for bit columns against True, equality should give the same rows. I should also make sure `EqualsTo` accepts a Boolean value as well as a string or number, since most filters here pass True.

Every other caller has to move in the same step, or the build breaks wherever an old enum member is still referenced. That covers the main form's duplication check, the registered accounts and COD limit processes, the shipper department and pickup services, the export template and stock forms, and the product types process. Several of those also switch `In`/`InList` to `EqualsToList`. I still need a project-wide search for remaining references to the old names, including code built against the separate `Elsazo.Core` filter options, and a check that the old members are removed or marked obsolete.

A test should build the filters for each `PaymentType` ("3", "P", "C" and some other value) crossed with EXP and non-EXP product groups. It should assert the expected column, `EqualsTo` and True, and assert that no flag filter is added for an unrecognised type. For the first lookup it should also check the `Number` filter. Ideally it runs both lookups against a small seeded account table and confirms they return the same rows as before.